In the layout setup switch, the WhiteList, HoraTable and TrimshamshTable parts are cast to WhiteListUC through a redundant detour via object. This is noisy and hides type mismatches from the compiler. They should be cast directly, with identical runtime behavior.

After Init, the switch on PartType sets TabMode on the part for three cases: WhiteList, HoraTable and TrimshamshTable. Each case casts pt to WhiteListUC, but only after first casting it to object. That double cast is only needed when the compiler cannot see any relationship between pt's static type and WhiteListUC. Since WhiteListUC is probably a subclass of pt's declared part type, a direct cast compiles. The object hop then only adds clutter and drops the compile-time check that the two types are related. I still need to confirm pt's declared type before relying on that.

I'll write each of the three casts directly as ((WhiteListUC)pt). The tab mode values and the default branch stay exactly as they are. The behavior doesn't change, because a reference cast to WhiteListUC throws the same InvalidCastException when pt is not one. A quick test is to build each of the three part types and check the TabMode it ends up with.